After the user confirms Revert to Saved and the document is reloaded from disk, it still counts as edited. The Undo menu also still offers the pre-revert edits, which could put the reloaded contents back into a stale state. A successful revert should leave the document clean with an empty undo history, as Cocoa does.

Right now revertDocumentToSaved asks for confirmation with a MessageBox. On OK it calls revertToSavedFromFile with _fileName and _fileType and ignores the result. Neither the change count nor the undo manager is touched. The document therefore still reports unsaved changes, even though its contents match the file. Undo would replay actions that target the model as it was before the reload. I'll branch on the boolean that revertToSavedFromFile returns. Only on success will I call updateChangeCount with NSChangeCleared and then undoManager().removeAllActions(). If the read fails, the document's contents are uncertain, so I leave the dirty state and undo stack alone rather than falsely marking it clean.

I do the reset here in the base action, not inside revertToSavedFromFile, so subclass overrides get it for free. One subclass in TelnoNo.DataModel overrides revertToSavedFromFile. Its new document data probably needs its current controller put back after the base call so the right window stays current, and it is worth checking that it returns the base result faithfully. A test should revert an edited document and assert that it is no longer edited and that canUndo is false. Pressing Cancel, or a failed read, should leave both unchanged.